Progress-dialog icons are referred to under several inconsistent names across the codebase: the same error icon appears as ERROR or Error, and a plain message appears as MESSAGE, INFO, Information or Iconless. The icon set should have one consistent naming that every caller uses, so nobody has to guess which alias is current and the duplicates can go away.

This function-management dialog reports progress through progressSender. When an exception is caught it sends the (possibly localized) message with ProgressSenderIconList.ERROR and finishes the thread. In three result-reporting paths it picks ProgressSenderIconList.MESSAGE on success and ERROR on failure, depending on resultObject.IsSuccess or the local isSuccess. Other callers use Error, INFO, Information, Iconless or SUCCESS for what are probably the same few icons. The cause is that the icon list has accumulated aliases. I am settling on one lower-case set: error, noIcon and successfully. Here, ERROR maps to error and MESSAGE maps to noIcon.

The subtle point is the success branch. It would be tempting to switch it to successfully. But MESSAGE is a plain message, so noIcon keeps what the user sees today. The rename should not change any behavior. The enum definition and every other caller have to be updated together, or the build breaks. Those other callers probably include files I still need to look at. A test should check that a failed result shows the error icon and a successful one shows no icon, and that the exception path still calls ThreadFinished after sending the error message.